The Quirrel player extension exposes two misspelled properties, `WeatArmor` and `WeatMask`, and they are used in several hooks: spear collision, spear sticking, and the mask-blocking path. The misspelling makes the code harder to read and search. The properties should be spelled `WearArmor` and `WearMask`, and gameplay should behave exactly as before.

The `Quirrels()` extension has a property that reports armour. It returns true while a Quirrel player is in `Player.AnimationIndex.Roll`, or when `WeatMask` is true. `WeatMask` looks through the player's grasps. This file reads `WeatArmor` in three places. The IL-emitted delegate returns 0f for a `SharedPhysics.CollisionResult` on an armoured player. `Player_SpearStick` returns false before calling orig. The conscious-player branch dons a held mask. Nothing is broken in behaviour. The only problem is the typo "Weat" for "Wear".

I'm renaming the properties outright rather than keeping an obsolete alias, because they are mod-internal. In the defining file, the reference from `WeatArmor` to `WeatMask` also has to become `WearMask`. Every use across the project has to move together, or the build fails, so I'll search for any remaining "Weat" references. Since the change is a pure rename, the existing behaviour is the thing a test should pin down. Spears should not stick while the player rolls or holds its mask, and collision damage should still read 0f in those states.